The height-map operations that the image tools depend on, such as height map to normal map and the cone and occlusion maps, do not work. Building a height map from an image, reading its width and height, and getting or setting a height value all lack a working implementation, so any tool that reaches them fails. These operations should work in-process. They should build a float height field from a chosen channel or channel combination of an image, optionally stretched to 0..1, and allow per-pixel reads and writes. Their signatures should stay the same so existing callers keep working.

Today `HeightmapGetWidth`, `HeightmapGetHeight`, `HeightmapGetPixel`, `HeightmapSetPixel` and `CreateHeightmap` are declared `extern` and marked with `MethodImplOptions.Unmanaged | PreserveSig`. Unlike the msvcp90d entries, they carry no `DllImport` that points at a library. There is nothing behind them to call, so whichever tool invokes them fails at that point. `Heightmap` itself is an opaque 8-byte blob with empty `eHEIGHT_SOURCE` and `eKERNEL_TYPE` enums, so there is no way to reach its data even if I wanted to.

The underlying need is to give `Heightmap` a real shape and real behaviour. In the struct's own file I give it `m_heights` (a float pointer), `m_width` and `m_height`. I fill in the enums and add a static `Create` that takes an image and a source and fills a buffer allocated with `Module1.@new`. I also add a matching `Release` that deletes both the buffer and the struct. With that in place, the `Module1` entries become plain static methods with bodies. The accessors read the fields directly, casting the int dimensions to `uint`. `CreateHeightmap` just forwards to `Heightmap.Create`.

I could declare these as `DllImport`s into some native library, following the pattern the file already uses for the msvcp90d entries. But no library I can rely on exports these functions, and the logic is small. Putting the real work on the struct keeps `Module1` as a thin set of wrappers. Keeping the exact signatures means existing callers need no change, including the `MarshalAs(U1)` on the bool and the `SuppressUnmanagedCodeSecurity` attribute. Only the `MethodImpl` attribute goes, since these are no longer external.

Several details need care. The pixel index is row-major, rows top to bottom, computed as `(long)p2 * p0->m_width + p1`. Widening to `long` keeps large images from overflowing int arithmetic. There is no bounds check, so callers must pass x below width and y below height, and I should confirm that the call sites do. In `Create`, normalization runs only when `normalize` is set and `max > min`. A perfectly flat image keeps its raw values instead of dividing by zero. `Height` falls through to the Lum weights for anything past `Gray`. CSpace is the RGB vector length scaled to 0..1, and CBias maps the RGB average from 0..1 to -1..1. The pixel read assumes four floats per pixel in `img->m_pixels`, and I need to check that assumption against the image type. The `StructLayout` still says `Size = 8` while the struct now holds a pointer plus two ints, so that attribute needs a look.

Beyond this file, ownership has to be consistent. Whatever allocates the `Heightmap` passed as `self` should come from `Module1.@new`, so that `Heightmap.Release` can free it with `Module1.delete`. Call sites that previously freed height maps some other way probably need to switch to `Release`. The other `Heightmap`-related externs that remain, such as anything using `eKERNEL_TYPE`, still need checking to see whether they depend on the old opaque layout.

A test should build a small image with known RGBA values, for example 2×2 or 3×2 so that rows and columns differ. It should run `CreateHeightmap` for each source and compare against hand-computed values, including Gray and Lum weights and the CBias range. It should confirm that normalization maps min to 0 and max to 1, and leaves a constant image untouched. It should check that width and height round-trip through the getters. Finally, a `HeightmapSetPixel` followed by `HeightmapGetPixel` at (x, y) should land on index y·width+x and no other cell.